The registration form's controls have misspelled names: the "No" box for enhancement updates is EMHANCENO, the serial number text box is searialnumber, and the register label is REGISGER. The typos make the form code hard to read and search, and they invite mistakes. The names should be spelled correctly and match their neighbours, such as ENHANCEMENTYES, so that the form keeps working exactly as before.

This is a rename with no change in behaviour. In the form code, EMHANCENO is used in three places. The submit handler sets ENHANCEMENTYES.Checked to the negation of it. RESET_Click clears it. ENHANCEMENTYES_Click unchecks it. It also gives its name to the EMHANCENO_Click handler. The submit handler and RESET_Click also read and clear searialnumber. I'm renaming the fields to ENHANCEMENTNO, serialnumber and REGISTER in the designer declarations and instantiations, and every use in this file has to follow. I'm also renaming the handler to ENHANCEMENTNO_Click so it lines up with ENHANCEMENTYES_Click.

Renaming the handler means the designer's event wiring for the Click event has to point at the new method name. Otherwise the build breaks, or a stale subscription is left behind. I also need to check the designer for the control's Name property strings and any resource keys tied to the old names. If those are left unchanged, the form still compiles, but designer serialization drifts. REGISGER is not used in this file, but its uses elsewhere need the same check.

There is no logic to test beyond a clean build. A quick check should confirm three things. Clicking "No" for enhancement still clears "Yes", and the other way round. Reset still empties the serial number field. Submit still reads the serial number and treats an unanswered enhancement question as Yes.